In the guild war notes list, a fight our guild won never shows its rewards. The reward icons are built but stay invisible, so players can't see what a victory earned. Won fights should display their two reward icons. Lost fights should stay as they are.

In the won branch of the note setup (when FightResult is true), the code sets the flag sprite to "009_qizhi2" and fills Note_title with the opponent guild's name and level. It then loops twice, loading the "Bonus" asset and placing two reward icons under Award at x = 90 and x = 223. But before all of that, it calls Award.SetActive(false). The children are built under a parent that is hidden, so nothing appears. The existing comment even says Award "stays hidden", which reads like a leftover and not a deliberate choice.

The fix is to activate Award in that branch and update the comment so it no longer describes it as hidden. I'm not touching the lost-fight path. A test should check that, for one won note and one lost note, Award.activeSelf comes out as true and false, and that the won note's Award has exactly two children.